The AI racket's "go to position" move can throw a null reference if the backward movement hasn't run yet. It also piles onto whatever body move is already queued, so the hand can finish a stale move before reaching its target. Each call should move the hand straight to the new position.

Right now AiBackwardMovement creates a fresh doTweenUserBodySequence and appends a DOMove toward expectedPosition over reactionTime. It does not kill the previous sequence. gotoPosition then appends its own 0.9-second DOMove to that same sequence. So the go-to move only starts after the backward move finishes. If AiBackwardMovement never ran, the sequence is null and the Append fails. I want gotoPosition to own its movement: kill any existing body sequence with a null-conditional Kill, then start a new DOTween.Sequence before appending. That covers both the null case and the stacking case. The rotation sequence doTweenSequence is untouched, so a Complete on it still doesn't end the body move.

I'm using Kill rather than Complete on purpose. Complete would snap the hand to the old target before the new tween starts. Kill leaves it wherever it is and tweens from there, which looks smoother for the AI. The player-side RacketMovement takes a different approach: it still calls Complete and then creates a new sequence. The comments in AiBackwardMovement and gotoPosition need updating to describe the new ownership.

A test should call gotoPosition without a prior backward movement and see no exception. Calling it right after AiBackwardMovement, the hand should head to the new expectedPosition immediately instead of after reactionTime.